The racer test names carry job numbers from R1 to R12, and the header comment describes the file as "the traffic racer's jobs (R1 to R12)". The codes add noise to test output and read as references to a numbered job list. They also tie each test to a label that has to be kept in step whenever the list changes. The test names should say only what the game does, in plain words, and the header should describe the file the same way. The skater runner tests, which use B-codes, need the same treatment.

Every test method in RacerTests starts with a prefix such as R1_, R5_ or R11_, followed by a descriptive phrase in PascalCase. Several tests share a prefix: there are three R5_ tests, two R8_ tests and two R11_ tests. So the prefix is a grouping label, not a unique key. The header comment names the same range, "R1 to R12", and says the file covers the racer's "jobs". Whatever those codes point to, the rest of each name already describes the behaviour fully. PreloaderBannerFillsTheScreenThenLoadsMain or InsertScoreKeepsTheTopThreeInOrder need nothing added to be understood.

What I want is names that stand on their own. Test runners sort and show method names, and a leading code like R10_ makes them harder to scan. It also sorts oddly, because R10 and R11 come before R2 in a plain string sort. The codes are a second naming scheme that has to stay consistent with something outside the method. If that scheme is renumbered or dropped, every name is left misleading.

One alternative is to keep the grouping through xUnit traits on each [Fact]. Another is to group the tests into nested classes per area. Either would keep the structure, but neither is needed. The grouping is already implied by the descriptive part: crash tests talk about crashes, and spawn tests talk about spawning. Adding attributes would also bring back the same outside reference I am trying to remove. The simplest correct move is to strip the prefix and the underscore and keep each remaining phrase exactly as it is. The one other edit is rewording the header to "What the traffic racer does, and the rules it rests on, played from the example."

Edge cases are about uniqueness and compilation. Once the prefixes are gone, no two methods may end up with the same name. The three former R5_ tests become ARunSpawnsCarsAndPickupsScrollsTheRoadAndShowsTheHud, LamppostsArePutAwayPastTheDisablerPointAndAtGameOver and SpawnSpeedAndIntervalGrowWithCoinsAndPatternsDoNotRepeat, which are distinct. The R8_ and R11_ pairs are distinct too. I also need to check that no stripped name clashes with a helper on the Play base class or in this class. Run, Menu, Boxes, Said, Do, Get and All are all short verbs, so probably none of them collide. Nothing else should call these test methods by name. I will search the project for any filter, script or document that lists them, for example by the R-codes, and update it.

The same cleanup belongs in the runner tests. Those use B1 to B15 prefixes and a matching header about "the skater runner's jobs", and they get the same rewrite so both files read alike. Inside RunnerTests the same uniqueness check applies: the two B6_ and the two B7_ tests keep different phrases. The test bodies stay untouched. Menu, Run, the Do scripts, the PlayerPrefs strings and every assertion remain as they are, so what each test checks does not move.

No new test is needed, because this is a rename with no behaviour change. The check is that the suite builds and discovers the same number of facts as before, with every one passing under its new name. Any drop in the count would show a clash or an accidentally removed [Fact] attribute.